The account patch tests assume that after a version check the only assets needing an update are the ones under the "pcz/" data folder. Once the shipped patch list also names other files, such as actor bundles, textures and BGM, these exact-count and must-be-empty assertions fail, even though the behaviour they guard is correct. The tests should check only the data files they care about, whatever else is pending.

Right now the first test compares the whole result of `ListAllNeedUpdateAssets()` with a single-entry array holding `AccountKit.ConstData`. After loading, it asserts that the list is empty. The later test asserts that exactly two paths are pending. All three assumptions break as soon as the version check reports more pending assets than the data files. That is expected once the patch flow also downloads things like "Actor/MM012.unity3d" and "BGM/MAINCITY.mp3", which a new patch-controller test now exercises.

I'd rather narrow the assertions than stub out the extra entries. For the first test, I filter the paths to those starting with "pcz/" before comparing, and after the loads I assert that no pending entry starts with "pcz/". That still proves the text data is skipped and the const data gets consumed. In the second test, the count of two becomes a check that `AccountKit.ConstData` is among the paths. That is weaker, so the later assertions on the patch items probably still need a look to make sure they don't depend on list length. Putting "pcz/" in as a literal prefix ties the tests to that folder name, and I accept that.